The SoftMotion metrics sources, along with related device-editor and script-driver code, still live under the PELTELOR.ElreVia namespace root. The product's assemblies now use _3S.ElreVia. These files should declare and import the _3S.ElreVia namespaces so they resolve and build against the rest of the code.

This file declares PELTELOR.ElreVia.DeviceEditorSoftMotion.Metrics. It imports Core.Components, LicenseManagement and ApplicationObject, plus a static import of SoftMotionMetricsCommon, all under that PELTELOR root. The sibling metrics files, SMConstants, MessageCatMapping, the script driver and the SoftMotion device-update code use the same root. The referenced namespaces are moving to _3S.ElreVia, so every one of these files has to move together. If one file stays behind, its usings stop resolving and its types fall out of the shared Metrics namespace that the others expect. I'm doing a plain prefix rename instead of adding aliases or keeping both roots, because a split would leave two namespaces holding the same types.

Beyond the usings and namespace lines, I have to catch fully qualified references too. One example is InvalidMetricCheckableDuringDownload, which implements PELTELOR.ElreVia.Core.Online.OnlineManager.ILicensedSoftwareMetricCheckableDuringDownload. Other such references probably exist elsewhere and still need a search. TypeGuid attributes and class bodies stay as they are. A full build of the solution would confirm that no PELTELOR reference is left.